In RaidPanelController's SetStars, the local variable holding the hero's stat as a percentage of MaxStat is called "Porc". That name is unclear to English-speaking maintainers. Please give it a clear English name. The star thresholds and the result must stay exactly the same.

SetStars turns StatsHero into a percentage of MaxStat. It keeps that value in a local called Porc, then walks a chain of thresholds to pick NewStars. The chain gives 6 stars at 92 or above and 5 at 80 or above, then steps down through 70, 55, 40 and 20 to 4, 3, 2 and 1 stars, with 0 below that. The name Porc is an abbreviation whose meaning is unclear from the code. Elsewhere the code reads in English, so the local should be called percent, which says what it holds.

This is a rename only, kept inside the method. I'm not changing the parameters StatsHero and MaxStat, even though their PascalCase casing is unusual, and I'm leaving the redundant upper-bound checks in the else-if chain alone. That keeps the change easy to review, because behaviour cannot move. Because the name is local, nothing outside the method has to change. An existing test of SetStars should pass untouched, and checks at the values 92, 80, 70, 55, 40 and 20, and just below each, would pin the thresholds down.